The menu tutorial tests still load a separate scene-level tutorial HUD alongside the menu, as if the menu had one shared tutorial HUD. In the menu, each screen now carries its own tutorial HUD, so the tests set up a scene that no longer matches the game. They also never check that a step's message appears on the HUD of the screen actually on show. The tests should build the menu without the standalone HUD, and each step should confirm its message is shown on the current screen's own tutorial HUD.

Today `Menu()` registers both the menu prefab and the standalone tutorial HUD prefab through `TestPrefabs.Use`, then instantiates the HUD before opening the menu. The duel-end path in the first test does the same: after continuing from the PVP result, it loads the tutorial HUD and then the menu. Both reflect a setup where the menu scene had one tutorial HUD. Now that each screen carries its own `TutorialHUD`, the extra scene object is wrong. It also hides mistakes: `Env.tutorial.hud` could point at that leftover object, and `WaitForStep` would still read a message from it and pass.

So I'll drop the standalone HUD from the menu setup and from the landing-screen return, keeping only `MenuPath` and `Menu`. In `WaitForStep`, before reading `Env.tutorial.hud.Message`, I'll assert with `Assert.Same` that the tutorial's hud is the `TutorialHUD` of `ScreensManager.Instance.GetCurrentScreen()`. I'm checking identity on purpose. An equality check on the message text alone would pass even if the wrong HUD showed the right string, and that is exactly the regression to catch. The HUD prefab constant stays in `TestPrefabs` because the level HUD still uses it, so only its doc comment narrows to the level HUD.

The drone tutorial test in another file needs the same cleanup. It also stops looking up the HUD with `FindObjectOfType<TutorialHUD>`, which would pick up any HUD at all, and checks each step's string id against the current screen's HUD. The assertion only means something after the screen switch has settled, which is why it comes after the five extra frames in `WaitForStep`. The tests should pin down which HUD holds the message, not just the message text.